Every human NPC currently gets the townsperson walking AI, sound control, audio source and debug components, whatever its occupation. Only townspeople should get this setup. NPCs with other occupations should no longer end up with walker behaviour and audio they are not meant to have.

Right now NPC_HumanInit unconditionally adds NPC_HumanAI_Controller, WalkerController, CharacterSoundControl, an AudioSource and AI_Debug. It then configures that audio source with playOnAwake off, volume 0.7 and spatialBlend 1. Only after that does it switch on npc_AI_Occupation. So the townsperson setup is applied to every occupation, including ItsEmpty. I'll wrap that block in a check for NPC_AI_MOccupation.Townspeople and leave the switch after it as it is. I could move the block into the Townspeople case of the switch instead, but that would change the order relative to the other cases. A guard placed ahead of the switch keeps the ordering identical for townspeople.

The catch is that npc_AudioSource stays unassigned for the other occupations. Anything else that reads it, probably in the switch cases or later in this class, still needs a look for null handling. Other occupations may also rely on WalkerController or CharacterSoundControl being present. A test should check that a Townspeople NPC gets all five components with the same audio settings, and that a non-townsperson NPC gets none of them.